The chart control keeps its own copy of the Lo Shu square's digit order and its eight arrows, apart from the Lo Shu system. If the two drift apart, the drawn chart stops matching the reading. The chart should draw the square and arrows exactly as the system defines them.

The Lo Shu system keeps the square's digit order in Layout (4, 9, 2, 3, 5, 7, 8, 1, 6) and the eight arrows in Arrows, in the masters' order. Both are private static readonly arrays, so nothing outside the class can read them. The control side wants to take its square and arrow cells straight from the system, as it will for Karma's debts. So both arrays need to be visible inside the assembly. Making them internal does that without adding them to the public surface. I could expose them through accessor methods or copies instead, but the control only reads them, and a plain internal field keeps that simple.

The catch is that internal arrays are still mutable, so no caller may write into them. Tests should check two things. First, the control's layout and arrow cells are the same objects as the system's, and the arrow words stay aligned one-to-one with the arrows. Second, every line in Layout and every arrow still sums to fifteen.